The purchase/sale info class has three enums (an electronic-send status, a document type and a send mode) that lack values the application now needs. Examples are sent, invoice-created and pending states, generic electronic vouchers, and credit and debit notes. Records carrying those values cannot be represented. The enums need the missing members.

Right now the status enum stops at EnvioCorrecto = 6. The document-type enum ends at FacturaNC = 10. The send-mode enum has only Normal, Contingencia and the misspelled SinIternet. Any status or type text outside those names probably fails to parse or map to a member. The narrowest fix is to extend these enums and leave the class's properties alone. Elsewhere in the project, sibling info classes get the same kind of extension. I keep SinIternet as it is and add a correctly spelled SinInternet beside it, so existing references still compile.

The risky part is numbering. Enviado takes 6 and Comprobante_electrónico takes 10, which moves EnvioCorrecto to 7 and FacturaNC to 11. Anything that stores or compares these values as integers needs a look before this goes in. A test should check that every member name parses, including the accented identifiers. It should also fix the integer value of each member, so any later renumbering shows up as a failure.